The identity provider configuration screen no longer builds correctly. The enum member it uses for Azure Active Directory has been renamed, so the Azure AD case breaks. Choosing Azure Active Directory should again produce its configuration instead of failing or falling back.

The view model maps the selected EnumIdentityProviderType to a configuration object through a switch expression. The Active Directory, Azure AD and Azure B2C cases each build their own configuration, and the discard arm falls back to ConfigurationIdentityProviderAucun. The Azure arm still refers to EnumIdentityProviderType.AzureAD. The enum now probably names that member AzureActiveDirectory, matching the ConfigurationAzureActiveDirectory type, so the old reference will not compile. If the value had been compared some looser way, Azure selections could instead quietly drop to the "Aucun" fallback.

The fix is to point that arm at AzureActiveDirectory and keep its arguments unchanged: tenant name and tenant id default to empty, and the secret is blanked when _clientId is blank. I would rather not bring back an alias on the enum, because two names for one value make later matches ambiguous. Any other switch or comparison on the old member name still needs checking. A test should confirm that selecting AzureActiveDirectory yields a ConfigurationAzureActiveDirectory and not the fallback.